The dialog helpers for the Administration and Ixvedor autolauncher diagnostic dialogs name their dialog pointer parameter `b`. The letter says nothing about what it holds. In code that is mostly raw pointer work, with member access, casts to `CWnd*` or `CDialog*`, and byte offsets into the object, that makes the functions harder to read and review. I'd like these parameters to carry a name that says they are the dialog, matching the clearer naming going in elsewhere in the codebase. Behaviour must stay exactly the same: same values loaded, saved and shown, same return values.

Every helper here takes a single dialog pointer named `b`. `AdministrationDlg_LoadValues` walks `s_administrationKeys` and writes each admin value at an offset from `b`, then sets `miManualLaunch`. `AdministrationDlg_ShowUnboundValues` fills the two turbulence edit controls that have no backing members. `OnAdministrationOk` runs `UpdateData`, writes the values back through `CAdminDataProvider_SetValue`, and ends the dialog. The two small expression-bodied helpers enable the modem number field or report whether the idle abort time can be edited. `OnInitIxvedorDiagnosticDlg` fills the combo and the method list. Nothing is broken. The name `b` is simply opaque, and in lines like `(byte*)b + offset` or `(CWnd*)b` it hides that the pointer is the dialog itself.

I'll rename the parameter to `dlg` in each of these functions. That matches the role-based names other parts of the module are moving to: `wnd` for `CWnd*`, `list` for `CListCtrl*`, `view`, `plot`, and `dlg` for other dialogs such as `CAddDropNotesDlg` and the longitude dialog. I considered a type-derived name like `administrationDlg`, but it gets long in the pointer-offset expressions. A short role name keeps those lines readable and stays consistent across dialog types.

This is a pure rename, so the edge cases are about not changing meaning. Each use of the parameter has to be covered: member accesses, the `&b->...` address-of forms passed to `EnableWindow` and `AddString`, and the casts to `CWnd*`, `CDialog*` and `byte*`. None of these functions has another local or parameter called `dlg`, so the rename cannot shadow or capture anything. In `OnInitIxvedorDiagnosticDlg` the locals `app`, `database`, `rows` and `names` are left as they are. Only the pointer parameter changes. The `s_administrationKeys` offsets are applied to the renamed pointer exactly as before.

Callers should not be affected. They pass these helpers positionally, including the function-pointer casts in `NewIxvedorDiagnosticDlg` such as `&OnInitIxvedorDiagnosticDlg`, and a parameter rename does not change a delegate* signature. I still need to check whether any call site uses named arguments (`b: ...`), because those would stop compiling. The same check applies to the sibling renames in other files.

This file is one piece of a wider sweep across many helpers, but I'm keeping the scope to parameter names. I'm not touching the casts or offsets, and I'm not rewriting the raw offset arithmetic into typed member access. Some sibling functions, such as the `CLinePlot` ones, still read through `(byte*)plot + N`, and converting those is a separate, riskier job. Mixing it in would make the rename harder to review.

For verification, a clean build is the main check, since any missed occurrence of `b` fails to compile. Behaviour tests should pin down a few things. Loading the Administration dialog should still show the stored admin values and the ManualLaunch flag as 1 or 0. OK should write every key, including the two turbulence values taken from their edit controls, and close with result 1. If `UpdateData` fails, OK should write nothing and the dialog should stay open. The Ixvedor dialog should still report `miNumMethods` equal to the number of command rows, with the combo holding the same names in the same order.